The watchdog test never checks what happens when a converter is marked offline while it has no job. In that case it should stay offline and nothing should be reported. The offline case is also only tried after a timed-out job has already been cleared. The test should pin down the idle-offline behaviour, and check offline and timeout each while a job is actually running.

Today the test submits a missing file and waits for the converter's StartTime. It backdates StartTime by an hour and waits for one status and a cleared StartTime. Only then does it set Online to false and wait for a second status and Online coming back. By that point no job is running, so "offline during a conversion" is not really exercised. Nothing checks that a converter set offline with no job is left alone. I want the test to say that an idle offline converter is neither brought back online nor reported on. It should also say that offline during a running job produces one report, brings the converter back online and clears StartTime. A timeout during a running job should then produce a second report and clear StartTime. The watchdog itself probably needs a look to make sure it separates these cases.

For the idle case there is no event to wait on, so I give the timer about five seconds by waiting until DateTime.Now passes a mark. Then I assert that Converter().Online is still false and that Statuses(gone) still holds exactly one entry from the earlier submission. After that I set the converter back online so the next part starts clean. I declare the `converter` variable in the idle part, reuse it for the running job, and re-read it before each change made while the job runs. The closing part stays the same: stop _timerWatchdog, close the form, and expect three statuses.